The remote-workspace loading code holds its deserialized workspace in a misspelled local variable, `wCorkspace`. The name is confusing and reads like a typo. It should be renamed to a clear name so the code is easier to read and maintain, with behaviour left unchanged.

In the remote workspace load path, `serializer.ReadObject(stream)` is cast to `WorkspaceData` and stored in a local called `wCorkspace`. After that the code schedules `ShowAuditTrail` via `BeginInvoke`, logs the name of `_workspaceCentralForm.Workspace`, and calls `Load()` on the local. The comment notes that `Load()` must run on MainForm's STA thread because of DDE. The stray capital C is a typo that makes the variable look like some other concept. I'm renaming it to `workspace`, which matches the type and describes what the object is. The same cleanup fits elsewhere, for example renaming a vague `flag` to `includeNullValues` in the filtering control.

The variable is local to the try block, so only its declaration and its one use in `workspace.Load()` change. The threading comment, the logging and the exception handling stay as they are. I should confirm that no other local or field named `workspace` is in scope there, because that would shadow or conflict with the new name. Since this is a pure rename, no new test is needed. Building the project and running the existing workspace-loading tests should show that nothing changes.